The start-up tests have to check what the screen shows at several moments within one scripted run. Today the helper only returns the transcript after the last occurrence of a given command, so earlier moments cannot be checked. The tests need each `look` printout in order, to verify splash, menu and new-game sequences.

Right now After takes a transcript and a command and returns everything from the last "> " plus that command to the end. That works when a test cares about one final state. The new start-up tests script a whole sequence: choose language, dismiss panels, wait, open settings. They call `look` at each step and check every result. With After, each call only finds the last `look`. Its slice also runs to the end of the transcript, so later output bleeds into it.

I'll replace After with Looks. It splits the transcript on "> look\n" and drops the part before the first split. Each remaining piece is cut at the next "\n> " so it holds only that look's output. The last piece has no following prompt, so it keeps its whole tail. Since Play adds stderr at the end, that tail probably includes error output. Callers that still use After will need a look before I remove it. A test should confirm that the number and order of the results match the `look` commands in the script.